The three running-light chases in the cash reward panel keep their positions in closure variables with generic names (index1, index2, index3). In a method that also deals with other counters and sequences, it is not obvious that these are positions on the light ring. The same generic names appear in the sibling reward and roll-change panels that copy this pattern. I want these positions named so a reader sees straight away that they are light indices. Behaviour, timing, start offsets and sequence ids must stay exactly as they are.

Today CashReward1Panel starts three DOTween sequences, one per child of each light. Each sequence captures a local counter: index1 starts at 2, index2 at 1 and index3 at 0. Each one wraps to 0 once it reaches lights.Count, turns its child on, waits 0.06 s, turns it off and increments. The loops run Int32.MaxValue times under the ids getrollchangepanel_lightSeq1 to 3. The only problem is readability. "index" says nothing about what is being indexed, and the three near-identical blocks are easy to misread. I'll rename the counters to lightIndex1, lightIndex2 and lightIndex3.

I could fold the three blocks into a loop or a helper that takes a start index and a child number. The code clearly invites that. But doing it would change the closure capture. A loop variable captured wrongly would make all three chases share one counter. It would also widen a purely cosmetic task into a behavioural one. A plain rename keeps each lambda capturing its own local and leaves the start values, the wrap condition, the interval and the ids untouched. The empty-list behaviour, where the first step throws, is also unchanged. I'm not touching it here.

The same rename goes into CashReward2Panel and GetRollChangePanel so the three panels stay consistent. Those panels also share the getrollchangepanel_lightSeq ids, which I leave alone. Every use inside the lambdas has to be updated: the bounds check, the reset, both lights[...] lookups and the increment. A missed one would either fail to compile or, if a same-named variable remained in scope, silently bind to the wrong counter. So I'll check that no stray index1, index2 or index3 is left in these methods. There is no logic to test. A check that the three chases still light children 0, 1 and 2 one light apart and wrap at lights.Count would confirm nothing shifted.